Several names in the beam and plate-rebar code are unclear or do not match what the rest of the project now calls them. Here that means the beam outline bound, the rebar layout type and the line-copy call, so the file no longer lines up with its neighbours. Align the names with the shared vocabulary so the project builds and reads consistently, without changing any behaviour.

Today the beam's outer bound is read through the property garvoriaBianBound. Its getter is marked NoInlining, calls BuildOutline on every read so the bound follows edges moved by TryMergeWith, and then returns liangbianpolygon.Bound. A property that rebuilds geometry each time it is read hides real work behind field-like syntax. The other files already call GetBounds and GetWorldVertices on their own objects, so I am turning it into a GetBounds() method. It keeps the NoInlining attribute and the same rebuild-then-return body, so the bound still tracks merged edges. Every caller of garvoriaBianBound has to move to the method call. I still need to search the project for those callers.

The same pass renames two other things. The solved single-strip result becomes PlateRebarLayout instead of StripLayout. I need to confirm that type still exposes IsSolved, Origin and Strips. The working copies of a.Lines now come from Copy() instead of Clone(). Those copies matter because the split moves StartPoint and a.Lines is read again later, so Copy must return independent GangJinLineModel instances, not shared references. That is worth checking in its definition. A test should check two things: that GetBounds reflects an edge moved by TryMergeWith, and that splitting leaves the original a.Lines start points untouched.